The test framework's status and level vocabulary is being consolidated. This current-loop control test (GALRADEX_04) still uses the old names: the level WithUnitUnderTest, and the outcome statuses Valid and Invalid. It needs to report results and declare its level in the unified terms, so that outcomes and test levels stay consistent with the rest of the diagnosis tests.

Right now the GALRADEX_04 attribute declares TestLevel.WithUnitUnderTest. The read-back check compares the current-output difference against the limit. Out of range, it adds a sub-result with TestStatus.Invalid. In range, it uses TestStatus.Valid. The wider effort seems to be reducing the TestLevel and TestStatus enums to a common set. Other groups are also moving WithUnitUnderTest, Orange and Service to Level2, and Valid/Invalid, ERROR and SEVERE_ERROR to Passed or Failed. So the old members will probably not survive, and this file has to follow along.

The mapping is direct. WithUnitUnderTest becomes Level2. Invalid becomes Failed. Valid becomes Passed. The comparison, the limit, the unit "mA", the "=" operator and the translation keys all stay untouched, so only the reported vocabulary changes. I keep IsAdditional and IsAdditionalSelectedByDefault as they are.

A test should pin down two cases. A difference above the limit must produce a Failed sub-result, and one within the limit must produce Passed. The test should also check that GALRADEX_04 is listed under Level2. Anything that still filters on the old level or status names probably needs a look as well.